In the IGBTSim controls, three handlers exist only to refresh the mode-dependent items: the modulation mode combo, the sweep checkbox and the Tj dependency checkbox. Each is a separate method that does nothing but call updateModeItems. The duplication is noise and invites drift if one of them is changed later. These three inputs should share a single documented handler.

Right now comboMode.SelectedIndexChanged is wired to comboMode_SelectedIndexChanged, chkSweep.CheckedChanged to chkSweep_CheckedChanged, and chkTjDependency.CheckedChanged to chkTjDependency_CheckedChanged. All three bodies are the same single call to updateModeItems, and none of them looks at sender or the event args. I don't need three methods. I'll replace them with one handler, modeItems_Changed, with a short doc comment saying it covers modulation mode, sweep and Tj dependency changes. I'm not switching to lambdas in the designer code, because the designer file should keep its plain EventHandler form so the forms designer can still show and regenerate the wiring.

The signature is already a standard EventHandler, so SelectedIndexChanged and CheckedChanged can both subscribe to it. This is a rename plus consolidation in two places. The code-behind loses the three old methods and gains the new one. The designer file then has to point all three subscriptions at modeItems_Changed, or it won't compile. I should search the project for any other reference to the old method names, and probably check that updateModeItems does not depend on which control fired it. A quick manual or UI test should confirm that changing each of the three controls still refreshes the dependent items exactly as before.